Two test files in the VELVEVEL test suite each simulate the serial reader delivering a frame after silence. Mono cannot open a pty as a serial port and never raises DataReceived, so each test reaches into SerialReader's private buffer by reflection, writes bytes into it, and invokes the private idle-timeout handler by hand. The code for this is repeated in both places. I want one shared way for tests to say "these bytes arrived, then the line went quiet." That keeps the workaround in one spot and makes both tests easier to read and to keep correct.

The framing test in SerialReaderTests does the following. It builds a NonPublic|Instance binding flag and pulls the `_acumulado` MemoryStream out of the reader. It looks up `GestionarTimeout` and then, twice, writes 300 bytes and invokes that method with two nulls. The other test file does the same for a sample frame read from bc2d.bin, with its own copy of the reflection calls. If the private field or method is ever renamed, both copies break separately. Also, the doc comment explaining the Mono workaround sits only in SerialReaderTests.

I'll add an internal static helper to SerialReaderTests. It takes a reader and a byte array, writes the bytes into `_acumulado`, invokes `GestionarTimeout`, and returns the buffer. It stays internal because the other test file calls it directly as SerialReaderTests.EntregarPorSilencio, so both need to be in the same assembly. Returning the MemoryStream matters for the framing test, which asserts `acumulado.Length` is 0 after each delivery. The first call captures the stream, and the second call ignores it because it is the same object. I could make the helper only write and leave the timeout call to callers, but both call sites always pair the two steps, so one combined step matches how it is used. The existing summary comment already describes exactly this, so I'll attach it to the helper and add that it returns the buffer.

In the other test, the write currently happens before `Assert.NotEqual(IntPtr.Zero, basicos.Handle)`, and the timeout is fired after it. With the helper, both steps happen after that assert. I need to check that moving the write later doesn't matter. It shouldn't, because nothing reads the buffer until the timeout fires. The assertions in both tests stay the same, so they keep pinning the same behaviour: data reaching the minimum length is delivered, data below it is discarded, and the buffer ends up empty either way.